After generating the monthly report PDF, pressing the Back button should close the report popup and return to the app so the calculator still works. Right now, after the report, later calculator steps fail with "No view named". They should show the correct total instead.

Launching the report from the reports tab saves the PDF (ParkingTime_inf00.pdf) and opens it, but the report popup apparently stays on top afterwards. The platform script then can't resolve calculator views, and it reports "No view named …" when the flow goes on with Calcular. My guess is that the back action isn't wired to dismiss the report popup. It probably either does nothing or pops a page the popup is covering. I still need to check how the popup is pushed and how back is routed. I'd rather have back dismiss the top popup if one exists, and only otherwise do its normal navigation. That beats special-casing the report screen.

The test should cover the whole flow. It saves a record, switches to tab 3, opens the reports view, picks month 4 and year 15, launches the report, then presses back. After that it runs a calculation with 2001-02-03, 08:15–10:45, 10 and 2.5. The asserts: the PDF opens as application/pdf, no "No view named" appears anywhere in the output, and the final shown value of TotalImporteCalcular is 5.83.